The test suite covers the fighting main view's message handling but never checks the attack button itself. We need a test proving that pressing the attack button in the fighting main view sends an attack message to the server, and that with a single known skill the message carries the normal attack. Today a regression there would go unnoticed.

The tests in this file already feed messages into the scene, build the local player through the Player helper, load the fighting main view via SharedUIViewData.LoadUIViewRes, step frames and read what was sent. Player only instantiates the camera and calls LocalPlayer.Inst.BuildController. That is probably enough for the existing tests. But pressing attack needs the character model, which normally comes from the login's data loading reading the model list. In the test nothing reads it, so the attack path probably finds no model. Rather than stub the model or build a fake manager, I'll have Player do what the login does: get ModelResourceManager.FindManager(), and only if CharaModelLoadOvered is still false, read Model.list from the streaming assets folder and call OnLoadCharaModel. The guard keeps repeated test runs from reading the list twice. That changes setup for all tests using Player, so the existing ones still need a look.

The new test feeds a skill-info update first, then builds the player, opens the main view and waits 30 frames for the model. It then sends OnPress with true to the AttackBtnPressing object through UICamera.Notify, as a real touch would, and waits 3 frames. It pins down that message 305 goes out. After the facing value, its skill field is -1, the normal attack.